The Job details screen and its siblings no longer agree on what a control's permission is called. This screen's business logic sets buttons and fields using one set of names (AllowAccess, Denied, Inherited). The keyboard shortcut handlers and the save-click guards compare against other names (VisibleAndEnabled, Allow, Edit). As a result, Alt+S and the save buttons may not respond even when a tab has valid pending edits. Every screen should use one consistent set of permission states, so that shortcuts, save and cancel buttons, and grid validation all read the same state that was set.

Each tab handler in Job.Details (Main, Machine, JobPmService, Installation, Demonstration, Service) works the same way today. When the tab's binder goes modal, it sets allowNonModalPermissionType to Inherited and allowModalPermissionType to Denied. When it leaves modal, it sets both to AllowAccess. After that, each tab's save button gets Denied unless the tab is modal and the model is valid, and then it gets AllowAccess. Each cancel button gets AllowAccess while modal or when JobID has no value, and Denied otherwise. TimesheetSummaryGrid_IsValid skips validation when the grid's CurrentPermissionType is Denied.

The consumers of these states use different names. The Job key handler only fires Alt+S when a save button's CurrentPermissionType equals VisibleAndEnabled. The SalesOrder handler compares against Allow. The save-click methods in BusinessLogic return early unless the button is at Edit. Unless those names happen to share an underlying value with AllowAccess, which I would have to check, a valid dirty tab never passes those comparisons. The shortcut probably does nothing, and a save click is probably ignored without a message. The underlying cause is that the permission vocabulary has drifted apart across files, so the people who set a state and the people who read it are no longer talking about the same thing.

I want one three-state vocabulary used everywhere: Enabled, Disabled and ReadOnly. AllowAccess, VisibleAndEnabled, Allow and Edit all mean "usable" and become Enabled. Denied means "not usable" and becomes Disabled. The one mapping that needs care is Inherited, which today applies to controls that should not be used while a tab is modal. I am mapping it to ReadOnly. Before I do, I need to confirm in CloudStreet.WinForms.Security that ReadOnly leaves those controls visible but not actionable. If Inherited really deferred to a parent permission, swapping it would change how those controls look. An alternative is to keep the old names and add aliases, but that keeps the confusion that caused this. A clean rename lets the compiler point at every leftover use.

The edge cases follow the existing conditions, and those conditions stay as they are. A clean tab keeps its save button Disabled even when the data is valid. A dirty tab with invalid data is also Disabled. On Machine, modelIsValid is never set to False, so Save there depends only on the binder being dirty. For an unsaved job, cancel stays Enabled with nothing dirty, because JobID has no value. TimesheetSummaryGrid_IsValid still returns True when the grid is Disabled or its Data is Nothing. The explanatory comments above these blocks still mention Inherited, Denied and AllowAccess, so they will read oddly until someone updates them.

Several other places have to change together. The Job key handler moves from VisibleAndEnabled to Enabled. The SalesOrder key handler and its SalesOrderLineGrid DependencyPermissionType move from Allow to Enabled. The save-click guards in BusinessLogic move from Edit to Enabled. The enum in CloudStreet.WinForms.Security presumably has to expose these three members. I also need to search the rest of the project for any remaining comparison against the old names, because a missed one would silently disable a button instead of failing to build.

Tests should fix the behaviour end to end. On each Job tab, with dirty valid data, Alt+S should invoke that tab's save handler, and a direct save click should proceed rather than return early. On a clean tab, Save should be Disabled and Alt+S should do nothing. Cancel should be Enabled for an unsaved job and Disabled for a saved job with no edits. While a tab is modal, the controls driven by allowNonModalPermissionType should report ReadOnly. Finally, TimesheetSummaryGrid_IsValid should return True when the grid is Disabled.